This helper module still imports a Microsoft.VisualBasic namespace and allocates throwaway arrays before deriving the key and IV for encrypting and decrypting passwords. We want it to read as plain C#, with no dependency on the VisualBasic runtime and the same output as today.

Right now EC_password and DC_password each create one-byte key and iv arrays, and a comment calls them placeholders. Both arrays are then passed as out arguments to GenerateKeyFromPassword, which has to assign them before it returns. So the allocations are dead: C# does not require out arguments to be initialized. I'll just declare key and iv, and the derived values stay exactly the same. The Microsoft.VisualBasic.CompilerServices using looks unused here, but I still need to confirm that nothing else in the module calls into it before I drop it.

This belongs with the wider cleanup. Form1 loses the DesignerGenerated attribute and wires its button Click handlers directly. The settings code stops importing Microsoft.VisualBasic and opens the registry subkey in one step. A round-trip test should cover this. Encrypting a fixed string with a fixed password, then decrypting it, should return the input, and the ciphertext should match what the current build produces.